The Write methods in our hand-maintained protobuf serializers begin with an exact-type guard. In every one of them, the instance is cast to object before calling GetType, both in the comparison and in the ThrowUnexpectedSubtype call. The cast does nothing useful and makes these guards noisy and harder to scan. The same pattern appears in the alliance, arena, player and part serializers, and in others too. I want the guards to read plainly, with behaviour exactly as today: exact type accepted, any subtype rejected with the same error, and the same wire output.

Each Write method starts by checking that the instance's runtime type is exactly the declared contract type. Examples are the writers for AlliancePowerRankingEntry, AllianceReports, ArenaBattleFinished, Player and ArenaContestLoot. If the check fails, the method calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments explain why: the writer knows no subtype fields and would silently drop them. Every one of these checks writes ((object)x).GetType(). The parameter is already a reference to one of our server classes, so the upcast adds nothing at runtime. It is only clutter, and it shows up twice per method across many files.

The plan is to drop the cast and call GetType directly on the parameter, once in the comparison and once in the argument to ThrowUnexpectedSubtype. I'm not restructuring the guard. The code suggests other options: an `is`/`as` test, Type.Equals, or sealing the classes and deleting the check. Each of those either changes semantics, since `is` accepts subtypes and that is exactly what the guard exists to reject, or widens the change beyond a cleanup. The exact `!=` comparison against typeof stays as it is.

There is one thing I have to verify before I trust that this is a no-op. The cast to object guarantees that object.GetType is the method called. If any of these server types declares its own member named GetType that hides the inherited one, the direct call would bind to that member and the guard would change meaning. I need to check the Lorsalio.Server types behind every touched writer for such a declaration. I don't expect to find one, but it is the only way this edit could alter behaviour. If any type turned out to be a struct, boxing happens either way, so the result is the same. The null-checks on fields and the comments treat these as classes anyway.

Null behaviour should stay identical. One comment says a null obj fails at this point before anything is written. Calling GetType on a null reference throws whether or not it was cast first, so that statement remains true and nothing reaches the writer. The surrounding comments about exact-type acceptance also stay accurate, so I'll leave them alone.

The same guard pattern lives in several serializer files with different formatting styles. Some use fully qualified global::ProtoBuf.Meta.TypeModel and others use a bare TypeModel. I'll apply the same edit everywhere the pattern occurs so the codebase stays consistent, and I'll keep each file's existing style. After the edit, a search for "((object)" in these writers should come back empty. That confirms no guard was missed or left half-edited, for example with the comparison changed but not the throw call.

Tests should pin down that nothing observable moved. Serializing an exact-type instance should produce byte-for-byte the same output as before. A subclass instance passed to any of these writers should still throw through ThrowUnexpectedSubtype, naming both the expected and the actual type. A null instance should still fail before any bytes are written. One representative type per file is enough for the subtype case, since the guard is identical in form. A round-trip serialize and deserialize on a few types such as Player and ArenaCampaignDefinition would catch any accidental damage to the surrounding field-writing code.